When the cheat menu's Import Setup restarts a fight, the combat menu can stay open for a monster that no longer exists. A Confirm pressed then tries to use that gone monster's action and throws. It should do nothing instead. The same goes for input going to the combat menu while a popup is open over it. The test should check that no exception follows.

Today the test presses Confirm once to run Import Setup, then waits and checks the restarted fight's values: enemy health and the player's Water aether. Nothing checks what a later Confirm does. The combat recorder replaces the monsters, but CombatMenu can keep its list open with Monster null. OnActionSelected only returns early when GameStateManager.Instance.IsMenu, so it probably acts on stale actions. I'm making the menu close itself when its monster is gone and ignore selection in that case. It also joins the state layers, so popups and menus over the combat take its input. Just clearing the monster reference on restart would miss other ways the monster can vanish.

In the test I send a second Confirm after the import, before the wait. I assert that none of the output lines from Run start with "Exception", and I keep the existing value checks. The tutorial-popup case gets checked in an existing test elsewhere.